The trade-verified notification window no longer builds against the shared library. It still refers to the logger, the message log types and the currency pair by their old namespace, and to swap trade types that no longer exist. I want it to compile again and to keep giving swap and forward-forward trades their near/far-amount message, so verified-trade notifications still appear correctly.

Right now the window calls Portable.Utils.MessageLogger and Portable.Utils.MessageLogTypes in ApplyTheme's catch block, and builds a Portable.Finance.CurrencyPair from tradeObj.CcyPair. The shared types now live under BrameVan.Portable. From inside namespace PrineLia.UI, the bare Portable prefix no longer resolves to them. I could add using directives and shorten the names. But these call sites are written fully qualified, so I'll keep that style and just prefix BrameVan. That keeps the edit small and avoids clashes with other names in the file.

The swap check compares tradeObj.TradeType against TradeTypes.FXSwap and TradeTypes.SWAP. The enum in use now has members like Swap, NDSwap and FwdFwd instead. I'll map the old pair onto FwdFwd and Swap, so the same two kinds of trade keep the two-leg message path. Whether NDSwap should also take that branch needs a separate look, since other code treats it as two-leg. The branch compares near and far amounts exactly, and any difference picks the mismatch template with one extra argument for the far amount. That behaviour stays as it is.

A test should check that Swap and FwdFwd trades with equal and with unequal legs pick the matching template. It should also check that a Spot trade skips the branch.